The Jama field value handler still switches on Jama-specific field type names like USER, PICK_LIST, PICK_LIST_MULTI, DATE, BOOLEAN, TEXT_SINGLELINE and TEXT_MULTILINE. The item fields it receives now carry the shared connector `FieldDataTypes` enum, the same one the Polarion adapter uses. The handler needs to work with that shared set again, so that users, single and multi pick lists, dates, booleans and text fields are still converted as before. Otherwise Jama writes break or drop field values while the other connectors already use the common contract.

Right now the handler branches on `field.FieldType` using names that follow Jama's own field type spelling. It also imports a Jama OpenApi extensions namespace, probably only for those constants. The shared contract declares `IItemField<T>.FieldType` as `FieldDataTypes`, and that enum has members such as User, Lookup, LookupList, Date, Datetime, Boolean, String and Text. None of the old upper-case names exist there, so the handler no longer lines up with the type its fields carry. The Polarion adapter is being moved to the same enum, so Jama should follow the same contract and not keep a separate vocabulary.

The mapping is mostly one-to-one. USER becomes User, PICK_LIST becomes Lookup, and PICK_LIST_MULTI becomes LookupList. BOOLEAN becomes Boolean. TEXT_SINGLELINE and TEXT_MULTILINE become String and Text. DATE needs care because the shared enum has both Date and Datetime. Jama's DATE handling parses with the invariant culture, converts to UTC, and formats a date, so it belongs on Date. Whatever maps Jama's server types into `FieldDataTypes` still needs a look to confirm that Jama date fields really arrive as Date and not Datetime. If they arrive as Datetime, this branch would silently stop matching. The same check applies to single-line text arriving as String and multi-line as Text.

The branch bodies stay as they are. Users are still matched by full name, ignoring case, with the first match winning. Pick list names are still matched exactly. Multi pick lists still collect ids. Booleans still go out as "true" or "false". A required text field other than ea_guid still only gets a warning. Once nothing in the file needs the extensions import, I drop it. I keep the OpenApi.Model import because the handler still uses those types.

Tests should build fields with each shared enum value and check that each reaches the right branch. A User field should resolve a differently-cased full name. A Lookup field should resolve an exact name and reject a case mismatch. A LookupList field should produce the id list. A Date field with a +02:00 offset should come out in UTC. A Boolean field should emit "true" or "false" and be omitted when unparsable. Required String and Text fields should log the warning.